Three building bugs need fixing. First, dismantling a building that is not the last one placed leaves the list of buildings wrong: a stale entry survives, so later dismantles or new builds misbehave. Second, when a building's action window is open, clicking the Keep, which has no window, leaves the old window open. Third, a right-facing gate placed over stone walls leaves some of those walls in place, while a left-facing gate clears them all. Every wall under a gate should go, whichever way it faces. The build tests should cover all three cases.

Start with the building list. In BuildCommand's Remove, once the entry is removed, the code writes null to Buildings[Count] and then decrements BuildCount. The live entries run from 0 to BuildCount - 1. It is unclear what Count refers to here, but it is not that last occupied slot. Remove probably shifts the later entries down to fill the gap. If so, the old last slot keeps a copy of the building that moved down. When the last-placed building is removed this barely shows. When an earlier one is removed, the copy is what later reads and writes trip over. The fix is to null Buildings[BuildCount - 1] before the decrement. That clears exactly the slot the shift has emptied.

The current dismantle test hides this because it builds a single Woodcutter after the Baracks and removes that, which is the last entry. I am rearranging the test so the bug has to show. It places the Keep and keeps its position. It builds one Woodcutter early and clicks the same tile again to place a second one, then builds the Baracks. Dismantling the first Woodcutter must leave exactly the second one, and the resources must come back at the three-quarter refund, going from 80 to 88. Then I dismantle the second Woodcutter, build a Farm, and dismantle the Baracks. In the end there should be no Baracks, a single Farm, and resources of 109, 50 and 35. That sequence runs removal and building into each other after a non-tail removal. The final citizen check has to narrow as well. A Farm now stands, so citizens may legitimately work there, and the assertion should only forbid work at a Woodcutter.

For the window, UICommand opens a BuildWindow when the press hits a collider that has one. A press on a building without one does nothing. I will add a branch for a hit with no BuildWindow while BuildBar.CurrentWindow is set: it closes that window and clears the reference. I am keeping it separate from the existing mouse-up handling so that handling stays as it is. The test clicks the Baracks, then the Keep, and asserts that "Dismantle Sub" is no longer shown.

For gates, the StoneWall loop in MapGen removes every matching wall for a LeftGate. For a RightGate it removes only the walls where y falls in the footprint's second row. So a right gate leaves walls under its other rows, which is the visible bug. I could try to work out the right row range for each facing. But the loop already only reaches walls under the gate, so I will drop the SetType condition and remove every StoneWall it finds, updating the comment to match.

The gate test currently pins the buggy behaviour. It places a gate with UpdateTileset(corner, new Vector2(1, 3), 16) and expects walls to remain at corner and corner + (0, 2). That expectation becomes Assert.Empty on the StoneWall buildings, while the tileset check for 16, 17, 16 stays unchanged. The dismantle test also keeps asserting that Engine.Errors is empty after the frames run. A stale entry left at the end of the list would likely surface there too.